Several rule tests pin down behaviour that is not part of the agreed game rules: how the daily bonus credits the chosen gift and greys out the others, how replaying a level treats the stored best score and unlocking, how the camera speed setter falls back to the level's base speed, and when chapter two opens on the level-select screen. These tests lock in details we have not committed to. The suite should describe only the rules we stand behind. Please drop these cases and leave every other test in place.

Four tests go beyond what we mean to guarantee. DailyBonusCreditsOnlyThePickedGift starts at 7, clicks ButtonTwo, and waits 1.5. It then expects three eggs if the picked background is "fuhuo" and two otherwise. It expects gold of 100, or 100 plus the label amount, and expects CoinNum to match. It also checks that the other two gifts keep enabled labels with a background red of 0.5 while the picked one is 1. ReplayKeepsTheBestScoreAndUnlocksNothing plays level 2 with "323" and calls PassLevelHandler twice. It expects the score to stay "323" at Target(2)+10, become "333" at exactly Target(2), and leave CurrentLevelNum at 4. CameraSpeedKeepsTheLevelSpeedAsItsBase expects a base of 3.6, expects 20 to stick, and expects 0 or a negative value to fall back to 3.6. ChapterTwoOpensAfterChapterOneWithTwentyFiveStars, in the other test class, expects Level2 to show "lock2" for "3333333210" and "Level2" for "3333333211", with Level3 always "lock3".

Each of these fixes exact sprite names, colour values, thresholds or fallback rules. Those are presentation or tuning choices, not rules we have agreed on. Keeping them would make any later adjustment look like a regression.

I considered rewriting the assertions more loosely or marking the tests as skipped. Either would leave half-specified expectations behind, and skipped tests tend to rot. Deleting them outright keeps each class limited to rules we actually intend. The neighbouring tests stay as they are: the month and year storage check, the ResultStatus and star-depth check, and UnlockedLevelStartsTheGameThroughTheLoadingScreen.

Other files change alongside this, and some harness helpers may lose their last user. Play with a score argument, Target, Manager, StartPastBonus and GoToLevelSelect each need a look for whether anything still calls them. I only remove one if nothing does. Afterwards the remaining tests should compile and run unchanged. No new assertions are needed, because the point is to narrow what the suite claims, not to replace it.